When a mobile-number login fails and the user agrees to register, the registration form opens modally but is never disposed once it closes. Repeated attempts leave undisposed form instances and their window resources behind. Each registration form should be released as soon as the user closes it, while the login flow otherwise behaves as it does now.

In two catch paths of the login form, a failed login shows a Yes/No MessageBox offering registration. On Yes, the code constructs frmLoginRegLoad inline and calls ShowDialog on it, then returns focus to txtMobile. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show, so each Yes leaves an undisposed form holding its handle and child controls until the finalizer runs. A user who retries several times accumulates these.

I will wrap each creation in a using block so Dispose runs right after ShowDialog returns, even if it throws. The same fix goes in both places so they stay consistent. Nothing reads the dialog's result or properties afterward, so early disposal is fine, and the focus call stays after the block. Other files probably create dialogs the same way and still need a look. A test would confirm the registration form ends up disposed after closing and that focus still lands on txtMobile.